When a support ticket is reported without a valid session, for example after logging out, ReportTicket returns false, but the caller's error is never filled in. Callers cannot tell the user why it failed, namely that they need to sign in again. The server's error should reach the caller.

In the ReportTicket service method, when the response is not valid (resp.IsNotValid()), the code logs resp.Error through VsLogger.Error along with Settings.AccLogin and returns false. The error is only logged. It is never put into the error ref parameter, so a caller checking _error after a failed ticket probably gets null or a stale value. The fix is to set error to resp.Error in that branch before returning. I can do this inline inside the log call so the logged value and the reported value are always the same object.

To pin this down, I'm adding a test. It registers, reports a ticket successfully, and asserts _error stays null. It then logs out through Api.Logout with its own logoutError so the shared _error isn't touched. It reports again, asserting false and that _error.Message contains "sign in again". That last assertion assumes the server's message for an expired session carries that text, which I still need to check against the server's response.